The shape adaptor classes call into the native layer through helper functions whose names are cryptic, such as zfb, zir, yyx, acns and zea. Reading a property like Number, Layer or Drawing, or the Copy and Delete paths, tells you nothing about what the native call does without digging into its definition. This slows review and invites mistakes, especially since the same calls recur across several near-identical shape classes. I want these call sites to use names that say what each helper does, applied the same way in every affected class, with no change in behaviour.

Today each shape adaptor reaches native data through static helpers on Module1 with names that carry no meaning. Number returns zfb(GetNativeFeature()). The Document branch of Drawing chains ywq on the draw document and record id, then zna on that result, to get an id for doc.GetDrawingByID. Layer and LayerId both go through zir. Copy calls acns(document, recordId, 0, 1) and treats -1 as failure. Delete treats a zero result from zea(document, recordId, 1) as failure. Clone switches on yyx, and the validity check compares the shape class type derived from yyx. The native-feature lookup uses yxl, acmq, acsf, acye and acyd for the document, region, master draw component, hatch inner region and layout cases, and the layer-assignment path uses zlp followed by acbu. The comments explain the branches, but the calls themselves are opaque.

The problem is readability, not behaviour. Because the same sequences appear in several sibling classes, a reader has to work out each name again in every class. Misreading one, for example taking the layer-id helper for the feature-number helper, would be easy to miss in review. Giving each helper a name that states its role, such as GetFeatureNumber, GetDrawingOfRecord, GetDrawingId, GetLayerId, CopyRecord, DeleteRecord, GetFeatureType, GetFeatureOfRecord, GetRegionElement, GetComponentElement, GetHatchInnerRegionCount, GetLayoutRegion, GetLayerTable and FindLayer, makes each branch read like its comment.

I could add a thin wrapper layer with good names over the old ones, or rely only on comments. A wrapper doubles the surface and leaves two names for the same thing. Comments drift and don't help at other call sites. Renaming the helpers and updating every caller keeps one name per operation. Arguments, return handling and control flow stay exactly as they are: the literal 0, 1 passed to the copy, the 1 passed to the delete, the -1 check, the non-zero check, and the bound where recordId must be non-negative and below the hatch inner region count all remain.

The edge cases are the existing ones. LayerId still returns -1 for region, layout and hatch kinds. Layer still returns null for temporary and those same kinds. The hatch inner region index is still checked against the count before the element fetch. That fetch, acyf, is not one I'm renaming here, so its name still needs a look later. Since this is purely a name change, any difference in behaviour would mean a helper was mapped to the wrong new name. So I have to match each old name to its meaning carefully, especially zir, which is used for both Layer and LayerId, and ywq/zna, which are nested.

The same renames have to land in every sibling shape class that uses these helpers, in both coding styles: the switch-based one with explicit this and the early-return one. A settings class also calls acyz for document feature settings, and that gets a matching descriptive name. The declarations on Module1 must be renamed to match, or the build breaks. A full rebuild will catch any caller I miss, because a stale name simply won't resolve.

For tests, the build itself is the main guard. Beyond that, existing behaviour should be pinned down. Number matches the native feature number. Drawing for a document shape resolves to the right drawing. Layer and LayerId agree with each other, and LayerId gives -1 for region and hatch kinds. Copy returns a new shape and raises on a -1 result. Delete raises when the native call returns zero. Accessing a hatch inner region at an index equal to the count does not reach the element fetch.